When a save fails, for example because the backup folder's name is too long for the disk, LastSavePath still points at the previous successful backup. The save screen deletes LastSavePath after a failed save, so it destroys an earlier good backup. A failed save must never touch existing backups.

In LoadBackupAsync, GetGameInformation returns the path for the new save. When that path is null or empty, the method returns a failed SaveResult before assigning LastSavePath. So LastSavePath keeps the previous backup's path. The save screen probably treats LastSavePath as the half-written folder to remove on failure, and so it deletes the earlier backup. The fix is to assign LastSavePath right after GetGameInformation, before the empty check. A failed save then leaves LastSavePath empty or pointing at the new attempt, never at the older backup. I could instead change the save screen's cleanup, but the cleanup's idea of LastSavePath as the current attempt is sound. The stale value is the real fault.

The test backs up once as "Earlier" and records LastSavePath. It then saves under a 300-character name, asserts that Success is false, and asserts that LastSavePath no longer equals the earlier path. I still need to check that the cleanup copes with an empty LastSavePath.